The reports controller imports several namespaces it no longer uses: the dashboard request messages, the report filter responses and the system responses. This clutters the file and hides its real dependencies. It should import only what it actually uses, with no change in behaviour.

Among its using directives, the controller pulls in PeldeTor.Presentation.Messages.Requests.Dashboard, PeldeTor.Presentation.Messages.Responses.Relatorios.Filtros and PeldeTor.Presentation.Messages.Responses.Sistema. As far as I can tell, none of their types is referenced in the body anymore. They are probably leftovers from endpoints that moved elsewhere or were reshaped. The other report namespaces stay, including Requests.Relatorios, Responses.Relatorios, Departamentos and Pessoas, and so do Mappers and the domain imports. I drop only these three directives rather than reorganising the whole block, which keeps the change small and easy to review.

The risk is that a type, extension method or attribute from one of these namespaces is still used somewhere I overlooked. Removing the directive would then break compilation, not behaviour. So the check is that the project builds cleanly and the controller's routes keep the same signatures. Sibling controllers and mappers carry similar stale imports that I clear the same way.